The view model file imports namespaces it no longer uses, including the view layer, WPFControls and some model and data-access namespaces. This hides its real dependencies and ties view-model code to views. Its imports should list only what it actually uses.

This file opens with usings for MPModel, MPModel.DAL, SymeRex.Model.ISO14443B, SymeRex.View, WPFControls and WPFControls.Collection. Alongside this, the locator stops importing SymeRex.View and the dialog namespace. The new TraceContainerViewModel takes its collection type from WPFControls.Collection and is itself declared in SymeRex.ViewModel.TraceViewModels. So I expect this file's references to those namespaces are probably gone now. A view model that imports SymeRex.View suggests it reaches into views, which is the coupling I want out of the view-model layer. I'm only pruning directives, not moving code. The usings it still relies on stay: MPModel.Resources, SymeRex.Model, SymeRex.Utils, the trace view models and the Alphaleonis filesystem aliases.

The risk is that a type or extension method still resolves through one of the removed namespaces. Extension methods are the easiest to miss. Nothing here changes behaviour, so no test targets it directly. What pins it down is a clean build, and the existing tests should still pass.